Two tests in CadenaTests, ServidorRespondeAlTerminal and TerminalGrabaYCargaLaClaveEnLaCarpetaDelUsuario, repeat the same setup. Each cleans the folder, gets company 000001's first key from the central, creates that company's server, and checks that it saves the key. The setup should live in one shared place so the tests read by intent and any change lands once.

Both tests start with the same steps. They call Limpiar for a folder, call ClaveEmpresa(Central(sCarpeta), "000001", 0) to get the key, build Servidor(sCarpeta, "000001"), and assert that GrabarClave succeeds, reporting MSError on failure. Both tests still need the key string afterwards. The first compares Left(sClave, 16) & Mid(sClave, 65, 48) & Mid(sClave, 113, 16) against the response. So a helper that returns only the server is not enough.

I'll add ServidorConClave(Carpeta, ByRef Clave) to the Entorno module, next to ClaveEmpresa and Servidor. It returns the server and fills Clave through the ByRef parameter. That fits how the module's helpers are already written, and it avoids a tuple or a small class just for two values. The GrabarClave assertion moves into the helper and keeps its message, so a failed save still shows the server's MSError. Each test then declares sClave as empty and passes Limpiar() straight in, because the folder variable is no longer needed. I still need to confirm that nothing later in either test refers to sCarpeta. Other tests probably repeat the same setup and deserve a look. The tests should keep asserting exactly what they do now: ValidarClave succeeds and the response matches the key slices.